Two things go wrong in the crash handling. If the user asks to restart after a crash, a program that cannot restart itself, such as a click-once install, fails instead of exiting. The integer check also accepts floating-point values, which the hex format later rejects. Both paths should end cleanly.

When the user answers Yes to the restart prompt, the handler calls Restart() and returns. That call can throw NotSupportedException when the program cannot restart itself, for example under a click-once install. The exception then escapes from inside the crash handler. I wrap the call so that this one exception falls through to the existing Environment.Exit(1), which still marks the end as abnormal. I catch only NotSupportedException, so other failures are not hidden. A test should cover the Yes answer when Restart throws.

The integer check treats anything that Convert.ToInt32 accepts as an integer. That includes in-range doubles, but the {1:X} format refuses float, double and decimal. I keep the conversion, because it still filters out non-numeric values. After it succeeds, I exclude those three types. Numeric strings still pass, so whether the {1:X} format accepts them still needs a look. Tests should pin that a double or decimal is rejected and an int passes.